In the fuse's flame-contact damage code, the contact direction is held in a variable named n2. The name says nothing about what it holds, which makes the hitNormal and strikeDir assignments harder to follow. It should read clearly as the surface normal, with the damage behaviour left exactly as it is.

For each contact, the code takes the closest point on the collider's bounds to the flame center. It keeps center minus that point as the direction and normalizes it. If the squared length is not above 1e-10, meaning the flame point is inside the bounds, it falls back to Vector3.up. The result goes into m_damage.hitNormal, and its negation goes into strikeDir. The only problem is the name n2: it hides that this is the outward normal from the surface toward the flame.

I'm renaming it to normal in its declaration, the normalization line and both Damage assignments. The arithmetic, the threshold and the up fallback stay untouched, and nothing outside this method is affected. Nothing new is worth testing. A check would only confirm that hitNormal still points from the surface toward the center, that strikeDir is its opposite, and that the inside-bounds case still gives up.